The back-key behaviour (requirement G10) is tested in two places. The garage screens are covered in the garage tests. The in-race pause, resume and leave-the-end-screen path has its own separate race test. We want a single G10 test that covers every screen's back action, so the requirement is pinned down in one spot.

Right now RaceTests has Back_key_pauses_resumes_and_leaves_the_end_screen, tagged G10 and M6. It loads Desert and presses Escape once, expecting Time.timeScale to be 0. A second Escape should bring it back to 1. After M.Crash, a third Escape should leave for the Garage scene. GarageTests' Back_key_does_the_back_action_of_each_garage_screen covers the rest of G10. It repeats the "set Input.keyDown to Escape, then Engine.Frame" pair several times.

I'm removing the race test and moving its steps to the end of the garage test, which I'm renaming Back_key_does_the_back_action_of_each_screen. There I add a small Back helper for the Escape-and-frame pair. In that test there is no M shorthand, so the crash goes through Manager.Instance.Crash. I could have kept the race test separate and only shared the helper. But one test per requirement reads better, and the garage test already ends in a state where loading Desert works. The merged test still has to check the same things as before: timeScale is 0 after the first press and 1 after the second, and the scene is Garage after the crash.